Backup nodes need to take their settings from their configuration entry in a way that respects the node hierarchy. Today a child entry has no defined way to build on its parent's values. A child should be able to add selection sets to the ones it inherits and remove others. Its inclusion and exclusion filters should stack on top of the parent's unless the entry says to clear them. Retention rules, credentials and the symlink, RCT and archive-bit switches should come from the parent wherever the entry leaves them unset. Without this, per-folder overrides have to repeat everything above them.

EntryRawBackupState keeps its selection, filters, retention rules, credential and boolean switches, but I have no single place that fills them from an IEntryConfiguration relative to a parent state. The base EntryBackupState is gaining root and child constructors, and the filter types now live under GalrozaOne.Core.Configuration.Filter as FileFilter9 with FilterEngine9 applying them. So the state needs one resolution step that turns a raw entry into effective values, given the already resolved parent, or null at the root. I'll write it as a private Assign(parent, entryConfiguration) that also records _entryConfiguration.

Selection is a delta, not a replacement. The entry carries AddSelection and RemoveSelection. When both are empty or missing I reuse the parent's selection value object as it is, which keeps its source. At the root that means an empty set with ConfigurationSource.Default. Otherwise I copy the parent's set, union the additions and subtract the removals. The source is the bitwise OR of the two sources, which assumes ConfigurationSource combines as flags; that still needs a look. Removal is applied after addition, so a set named in both ends up removed.

Filters work the same way, with a ClearFilters switch. I factor this into AssignFilters and call it for inclusion and exclusion alike. With no own filters and no clear, the parent's value object, or DefaultFileFilters at the root, passes through untouched. Otherwise the entry's literals become FileFilter9 instances through FileFilter9.Create. They come after the parent's unless clearing is on, and the result takes the entry's filter source. Order matters little for FilterEngine9, which uses Any and All, but keeping parent-first order makes a node's filters easy to read.

RetentionRules and Credential are whole values, not deltas. The entry's value wins when it is non-null, or at the root, where there is nothing to fall back to. Otherwise the parent's configuration value is shared as it is. For the booleans, null versus non-null cannot tell "set" from "unset", so AssignValue relies on the source. The entry's value is used when it exists and either there is no parent or its source is not Default. Otherwise the parent's value is used, or false with Default source at the root. I considered comparing the values instead of the sources, but an explicit false under a parent's true must still override, and only the source can show that.

Alongside this, IEntryBackupStateExtension now reads selectionSets.Sets.Value, so Sets has become a configuration value too. The old GalrozaOne.IO.FS9.Filter using goes away where it is no longer needed. Whoever builds the tree has to call Assign top-down, so that the parent is resolved before its children. The new EntryBackupState constructors for root and child paths probably pair with that.

Tests should pin down several cases. An empty add/remove keeps the parent's selection object. Add and remove applied together, with the remove taking precedence. Parent filters followed by the child's own. Clearing dropping the parent's filters. A root with nothing configured getting DefaultFileFilters and false switches. A child with a non-default false overriding a parent's true. Retention rules and credentials being inherited when the child's value is null.